Several treatment modules (Ponds, BioReactor, Anoxic Limestone Drain, Conveyance Ditch, Reaction Tank and Site Development) cannot be opened from the main window. Asking for one fails with "No window for …". The financial-assurance tools should group recap rows by the module each row came from, but the rows they receive carry no module name. Rows added after a module is opened, or a module's recap list being replaced, never reach those tools. Print-all leaves Lime Products and Polymer out of the capital total. Printing the PA bond/trust fund report fails. All of these should work.

Today the main view model builds module windows by name in CreateWindow. Any name its switch does not know throws an ArgumentException reading "No window for" plus the name. Ponds, BioReactor, AnoxicLimestoneDrain, ConveyanceDitch, ReactionTank and SiteDevelopment fall into that default, so those modules can never be opened. For each of them I add a case that creates its window with a fresh view model. Each case also sets ShortName in the initializer, because the recap grouping below depends on that name. The existing modules probably set their own ShortName already, but I should check that each one actually does, since a blank name would give a blank group.

Publish sends every observer the project and site names and a list of recap collections. It reads each collection by reflection through PropertyValue(vm, "RecapMaterials") and skips the four PA financial-assurance view models. That happens only at two moments: when a window is first opened and when the names change. The financial-assurance tools group rows by ShortName, but nothing ever puts the module's ShortName on a RecapMaterial, so the grouping has nothing to key on. The list is also a snapshot. A module that adds a row later, or whose Open builds a brand-new RecapMaterials collection, leaves the observers holding stale or orphaned data.

I stamp the ShortName centrally, in a small RecapRows helper that Publish calls for each module. The other option is to make every module set ShortName on each row it creates. That would touch many files, and it is easy to forget in a new module. The coordinator already knows which module owns which collection. The helper also hooks CollectionChanged on the collection so that any add or remove triggers Publish again. It removes the handler before adding it, because Publish runs many times over the same collection and I do not want handlers stacking up. Because every send carries the same ModuleId, each send replaces the previous one in the observers, so sending repeatedly is harmless. Setting ShortName on an item does not raise CollectionChanged, so the helper cannot trigger itself. A replaced collection raises no CollectionChanged at all, so I also subscribe to the view model's PropertyChanged when the window is created and call Publish when the property name is "RecapMaterials". Both subscriptions cast to PropertyChangedBase, which the print code already assumes of every module view model.

In the print-all summary, CapitalCostDataAll sums only properties named CapitalCostData. Lime Products and Polymer keep their capital total under CalcCapitalCostTotal, so they drop out of the sum. I fall back to that name whenever the first lookup returns null. A module with neither property is still skipped by OfType<decimal>().

Printing goes with this. The print-all view checks for "PaBondFund", but the selection that is actually used is "PaBondTrustFund", so the block never runs for that choice. It also casts the preview's DataContext to PABondViewModel, which fails when a bond/trust fund module supplied it. I fix the string, and I widen the PrintDialogPaBondTrustFund constructor to take an object so that either view model can be passed in.

Tests should cover several things. Opening each of the six new names should give a window whose view model has the expected ShortName. Every published row should carry its module's ShortName. Adding a row to an open module's RecapMaterials should cause another OnNext. Raising PropertyChanged for "RecapMaterials" with a new collection should publish that new collection. The PA modules should still be excluded from what is sent. The capital total should include a module that exposes only CalcCapitalCostTotal.